Chaining OrderBy after Add conditions silently drops the conditions. The query then runs without its filter while the condition parameters stay on the command. A scalar query that yields SQL NULL crashes ExecInt instead of giving 0. The list query throws when the reader comes back empty-handed. Filtered, ordered queries should keep their filter, and count and list helpers should degrade to 0 or an empty result, consistently across the database back-ends.

OrderBy assigns _where from the order-by resource template, so any condition text built by earlier Add calls is thrown away. The parameters those calls registered remain on cmd, so the command runs unfiltered and carries parameters its text no longer references. Appending the template to _where keeps the conditions first and the ordering after, which matches how QueryReader concatenates GetSql(), _where and _limit. Resetting _where elsewhere, or requiring callers to order before adding conditions, would only move the trap. ExecInt treats only a null scalar as 0, but an aggregate over no rows returns DBNull.Value, which Convert.ToInt32 cannot convert, so that case needs the same check.

The list method loops on rs.Read() without checking for null. QueryReader probably returns null when it catches and logs an error, so I guard the loop and return an empty array. In QueryReader I open the connection only after the SQL text is assembled. That keeps the open next to its use and probably avoids holding a connection open when assembly throws. The other back-ends have the same flaws, so they need the same fixes. Tests should check that Add then OrderBy keeps the condition, that a NULL scalar gives 0, and that a failing list query yields an empty array.